The procedure-line lookups in the control-drawing code, and in several other player files, do not agree on which member identifies the object a line refers to. DrawControls spells it one way, while the combobox, video and function-evaluation code match on assorted other fields. The code should resolve names, parents, visibility variables, integer and string variables by ID, and rectangle references through one consistent object-id member, so it builds against the shared procedure-line model and every lookup finds the same line for the same id.

Throughout DrawControls, names are resolved the same way. I take the published app's list from SharedDataStructures.ProcedurelinesDictionary keyed by publishedApID, pick the first line whose id matches some integer, and read objectNameResolved. This happens for the browser name and the parent name near the top. It happens again for the 611 visibility variable in two places, for every "Integer Variable By ID" branch, for the rectangle lookup on integer2, and for the "String Variable By ID" URL. All of these match on a member spelled ObjectId.

Elsewhere in the player the same idea is written against different fields. The combobox parent matches objectIdOriginal, and the font matches integerVal. The function evaluator uses procedureLineID, and the video code uses ProcedurelinesClassID. On the variable side the fields are objectID, objectName and objectNameValue. The procedure-line model is probably settling on a single id property spelled ObjectID. If so, the ObjectId spelling here no longer names anything, and this file fails to build alongside the others. That is the root of the need. It is a naming mismatch, not a logic change in this file.

One option is to add an ObjectId alias on the model so this file compiles untouched. I don't want that. It would leave two spellings of the same concept, and the rest of the player is moving to one name. The other files also stop matching on class id, line id and integerVal. Keeping an alias would invite the next person to pick the wrong one. So I rename every predicate in DrawControls to ObjectID and leave the surrounding logic as it is.

I keep each call's null handling exactly as written. The browser-name lookup, the first 611 visibility branch and the parent lookup use the null-conditional. The second 611 branch, the integer-variable branches, the rectangle lookup and the string-variable lookup dereference directly. Changing that here would mix a behaviour change into a rename, so this edit doesn't touch it. The 9899-to-9889 remap before the first lookup also stays untouched. One thing still needs a look: whether ObjectID carries the same values that ObjectId did. If the model now fills it from what used to be objectIdOriginal or another field, lookups here could resolve different lines than before. I'll confirm how the procedure lines are loaded.

Beyond this file, the combobox, video and function-evaluation code all move to ObjectID. The variable lookups in the evaluator move to ObjectID, VariableName and StringValue. I should search the whole solution for any remaining ObjectId, objectIdOriginal or ProcedurelinesClassID used as a lookup key, plus the old AppVariablesList field names. A leftover use either won't compile or will quietly match the wrong line.

A test should build a published app with a few procedure lines carrying distinct ObjectID values and resolved names. It should then check each path in turn. The browser name resolves for a given object id. A parentId above zero yields the right parent. Integer2 of 611 reads the boolean variable named by that line. The "Integer Variable By ID" branches return the named variable's integer value. A positive integer2 finds the Rectangle component of that name, and the string-variable path produces the expected URL. A case with a non-matching id for the browser name should show that no control is picked up.